Several comments in the ingredient controller point to other code by hard-coded line numbers ("line 245", "line 1814"). Those numbers no longer match anything, so a reader can't find what the comment means. The comments should name the code they depend on, so they stay correct as the file changes and keep explaining the ordering constraints they guard.

In the bun-placing branch, a comment says isBunFull must be set before "line 245", or that line would pick the same plate again. The code that actually follows, after the placement sound, is the call that advances servePlate to the next plate without a bun, which is FreeBurgerPlate. In the kebab stove branch, a comment says that with no free stove, currentStove stays on the full one and "line 1814" blocks the next tap. What blocks the tap is the isStoveFull check earlier in that method. Both line numbers have drifted and now point at unrelated code. The code itself is right; only the references are stale.

I'll rewrite both references to name the construct instead of a position: "FreeBurgerPlate below" and "the isStoveFull check above". I'm not adding new line numbers, because they would drift again with any edit. Logic and ordering stay untouched; the flag assignments keep their place before FreeBurgerPlate and FreeKebabStove. The customer controller has the same kind of stale "line 1957" reference and gets the same treatment there. Since only comments change, nothing needs a test, but it's worth a quick compile and a grep for other "line N" references.